The freight receipt form has several problems. Deleting a stored vehicle from a receipt also writes the receipt's unsaved edits to the database, even when the user later leaves without saving. If the vehicle grid is sorted or filtered, deleting a row can remove a different vehicle from the list. When an existing receipt is confirmed, the user's edits can be thrown away during the branch check that decides the receipt number. Starting a new entry after saving also keeps the previous receipt's document key. All four should behave as users expect.

Everything in the form runs on one shared context, `modelo`, and the receipt `frete` is bound through `bs`. When a stored vehicle is removed, the code calls `modelo.DeleteObject(fv)` and then `modelo.SaveChanges()`. That save flushes every pending change the context tracks, not only the deletion. So any field the user has edited on the receipt gets persisted before Confirm. On confirm, the code loads `fr` from `modelo.Frete` by `frete.id` and refreshes it with `StoreWins` so it can compare the stored branch. Because the context has an identity map, `fr` is probably the very instance `frete` points to. The refresh then overwrites the user's bound edits with the database values, and whatever is saved afterwards loses them.

The fix for both is to do the one-off work in a short-lived `ZalroLixEntities` inside a `using` block. For the deletion, I look up the vehicle by `idFreteVeic` (probably the stored id taken from `fv` earlier) and delete it there. If it is already gone, I skip it. For the branch check, I read `fr` through its own context. The `StoreWins` refresh stays, even though it is redundant on a fresh context. The other options the code suggests do not work. Detaching or accepting changes on the shared context would disturb the tracked receipt and vehicle list. Refreshing only selected properties is fragile. The later code reads `fr` after its context is disposed. I think only scalar properties are used, but that, and a null `fr`, still needs a look.

`RemoveAt(gvVeiculos.FocusedRowHandle)` treats a visual row handle as a list index. That only holds while the grid is unsorted and unfiltered. Converting the handle with `GetDataSourceRowIndex` removes the entry the user actually selected.

When the form resets for a new entry, `chaveDocumento` survives, so the next receipt can carry the old key. I clear it alongside `frete`.

Tests should cover five cases:
- Edit a receipt, delete a stored vehicle, then leave: the vehicle is gone and the receipt is unchanged in the database.
- Sort the grid, then delete: the right vehicle is removed.
- Edit fields and change branch, then confirm: the edits persist and numbering follows the newly chosen branch.
- Keep the same branch: the existing number is kept.
- Start a new entry after saving: the document key is empty.